The config check helpers carry some clutter. The parameterless IsCurrentConfigOk declares three throwaway variables only to discard them, and the Standard-target test casts Target to TargetConfiguration. Tidy both so the code is easier to read, with no change in behaviour.

Right now the parameterless IsCurrentConfigOk declares dummy1, dummy2 and dummy3 so it can call the overload that has three out parameters, then throws them away. C# discards say the same thing with less noise, so I'll pass out _ three times and drop the locals. Overload resolution still works: the parameterless version can't match a call with three arguments, so the call lands on the same three-out overload as before.

In the other overload, the cast in front of Config.CurrentConfig.Target looks redundant. That only holds if Target is already typed as TargetConfiguration. I still need to confirm this in the Config class. If it were an int or a different enum, dropping the cast would either fail to compile or change what the comparison means. The non-Standard branch keeps returning Config.SqlConnection and true. A quick check that a non-Standard target still returns true with that connection string would cover it.